When the USB reply received by the main form does not form a valid SIEP message, it should be rejected cleanly. That covers a wrong SIEP ID, or a Dat_len that claims more data than the buffer actually holds. The expected behaviour is a UTLP protocol receive error in the log box, the receive state going back to idle, and the firmware version staying "неизвестна". It should never try to parse a bad frame. This needs covering by tests.

The tests already drive the form through a Rig helper: they set USB_message and URec_state, call timer2_Tick, and read control text. I want a theory that builds a real SIEP header with SIEP_Class.Create_SIEP for SIEPcmd_SndStatus and deserializes it to T_SIEP_hdr, then corrupts it. This beats hand-packing bytes because the layout stays tied to the real struct. I serialize it back into a 512-byte reply buffer. Two cases matter. The first is an ID of 1, which is not SIEP_Const.SIEP_ID. The second is the correct ID with Dat_len of 600, which runs past the 512 bytes received. That second case is the easy one to miss, because the header looks valid.

The test has to pin down three things. textBox1 contains "Ошибка приема протокола UTLP". URec_state returns to URS_Idle, so the receiver is not stuck. l_FW_ver still reads "неизвестна", which proves nothing from the bad frame was applied. This needs the SIEP and Utilites namespaces and a static import of SIEP_Class. Whether timer2_Tick already checks Dat_len against the received length still needs a look. If it does not, the handler probably has to gain that bound check so the test passes.